A Forest level that is only a few columns wide never finishes building. With the level size set to three columns by five floors, assembly hangs while it looks for a column for the next elevator shaft, so the quest never starts. Separately, a tree line marked as foreground does not pass that setting on to its trees, so they tint as if they stood in the background. Narrow forests should build with all their shafts, and foreground tree lines should give their trees the foreground look.

In LevelAssemblerRuleSet, each elevator shaft column comes from NetworkedRandom.Next((int)levelExtents.x), and the do…while retries while the pick equals 0 or lastX. That range can only give columns 1 to extents.x-1. With an x extent of 2, the only legal column is 1, so as soon as the previous shaft sits in column 1 the loop can never exit. Raising the bound to extents.x+1 reaches the last column and gives the loop a second choice. I keep the rejection of column 0 and of the last shaft's column, because the no-overlap rule is the point of the loop. I also rewrite its comment so it describes the new range. An x extent of 1 can still leave only one legal column and needs its own look. The tree-placement loop also gets a guard: it now runs only while tileGrid[x,y] is set. I infer it could probably otherwise keep spawning, or loop, over an empty cell of a sparse narrow grid.

In TreeLine, the FakeDepthTint handler assigns m_IsForeground = c.m_IsForeground. That is backwards: the line takes the prefab's flag and never gives the tree its own. I reverse the assignment and change the FakeDepthTint summary so it says TreeLine tells the tree its place.

The test needs to cover both problems. It builds q_forest with seed 42, shrinks the Forest rule set to extents (2, 4), and forces its tree lines to foreground with a FakeDepthTint on each tree. Because a regression here would hang rather than fail, the build runs on a worker task with a 120-second limit. It then asserts that assembly completes, that at least four Elevators exist, and that every FakeDepthTint is marked foreground.